The pNums enums carry duplicate alias members: Registration and admin on UserType, Surface on Module, and several extra names on SurfaceGridEditType such as Modal, ChildApp, Repeater, RowEdit, CompositeGridEdit and FullGrid. Call sites pick different names for the same value, which hides the fact that they compare against the same level or edit type. Each value should have exactly one name, used consistently everywhere.

Today UserType sets Registration = Staff (7) and admin = Admin (8). Module maps Surface to surfaceApp (10). SurfaceGridEditType maps three names onto each of Form (1), Row (2) and Grid (3). Callers mix these freely. The surface control switches on Modal, Repeater and CompositeGridEdit. Elsewhere it tests ChildApp, FullGrid and RowEdit, and the permission checks use Registration or admin. Because the aliases share values, a reader cannot easily see that "> Registration" and "> Staff" are the same designer gate. The switch's case labels also differ from the names used in other checks. I'll drop the aliases, keep only the base members, and point every caller at the canonical name. That includes the comments that mention Registration or ChildApp, and the summary doc on UserType.

The numeric values stay the same, so stored surfaceGridEditTypeId and userType data and all comparisons behave exactly as before. Any remaining reference to a removed name stops the build, so compiling the whole project finds every caller. Markup, reflection or Enum.Parse by string name probably needs a separate search. Tests should pin the underlying values: Staff 7, Admin 8, surfaceApp 10, Form 1, Row 2, Grid 3.